The promotion-code report form can't produce a report yet: clicking Print after choosing a period gives nothing. Managers want to see which promotion codes were actually used. For customer-tier codes, that means each use in the period, limited to visits that included one of the services ticked in the service picker. For birthday codes, it means the codes given out in the period. Each row should show the date, customer code and name, the code, its description, the discount percent, the voucher amount used and the visit's services. The report follows the chosen branch and period like the other reports.

Today the form has the period controls (checkName, date_Thang, date_Nam, cbb_Quy, date_Begin, date_End), a code-type combo cbb_LoaiKM, a service check-combo checkCombo_LoaiDV_HenTaiKham, a branchID and a ucReport viewer. Nothing turns those choices into a document, so the Print click needs a handler in the Menu region next to button_CLose_Click. Whether the designer already wires Click to a handler of that name still needs a look. If it doesn't, I wire it there.

I follow the pattern the neighbouring reports use. UtilsReport.Helpers.GetPeriod resolves the period and returns false when it is invalid, and in that case I just return. Then I clear _dsParent, fill one table, and hand it to the generic rDanhSach with AddColumn calls. A dedicated designed report would mean another layout file to maintain for what is a flat list. The generic list already handles the title, subtitle and branch header through CatchObject._branchID_HeaderReport.

The two code types live in different tables, so I branch on cbb_LoaiKM.SelectedIndex. Index 0 or below means tier codes. For those I read t_patient_makhuyenmai_dung by DateUse within the period, and filter branch through the visit's BranchID. Any other index means birthday codes. For those I read t_patient_makhuyenmai_cmsn by NgayTao, and filter branch through the patient's BranchID, because a birthday code isn't tied to a visit.

The service filter applies only to tier uses, because only they have a visit. I check it in memory after loading, not inside the query, because I need the visit's OperationDesc list anyway to fill the DichVu column. The checked values come from EditValue as a comma-separated string. I split it and trim each part. If nothing is checked, Convert.ToString yields an empty string, so the list holds a single empty entry. Then almost every tier use is dropped, which is worth confirming is acceptable.

The tier description comes from t_phancapkhachhang, which can be null, so I fall back to an empty string. Birthday rows leave VoucherDaDung and DichVu unset. The MaKhuyenMai table in dsPatient must therefore allow those columns to be null, and it must actually contain STT, NgayDung, PatientCode, PatientName, MaKhuyenMai, NoiDung, GiamGia, VoucherDaDung and DichVu as strings. That table probably has to be added to the dataset alongside this handler. Dates are formatted as dd/MM/yyyy HH:mm. Money uses Variable._report_format_money_costs, and the discount is shown as the percent value followed by " %". Any exception goes to Utils.ShowMessageBox_ErrorCode under the handler's name.

A test should pin down the following:
- A tier use inside the period, on a visit with a checked service, appears once with its services joined by ", ".
- A use on a visit without any checked service is skipped, and STT numbering stays consecutive across skipped rows.
- Uses at exactly beginDate and endDate are included.
- The branch filter drops other branches' uses or patients.
- A tier code with no tier record prints a blank description.
- Birthday mode lists codes by creation date regardless of the service selection.
- An invalid period makes the click do nothing.